If the player leaves the aspen trees zoom in level 17 while the apple is still being resined, the return visit hands over the resined apple. But after taking the green crystal the zoom never disables, so it stays reachable when it should close for good.

In the zoom's apply handler, the normal path plays m_animationApplyApple and then calls DisableIfNeeded with its duration and "17_aspen_trees_take_crystal_green". The fallback branch runs when the player lacks "17_resin_apple". It only shows ToolFoundScreen with the added tool and reloads the inventory. The "17_apple_applied" state is probably recorded only on the animated path, perhaps when the interrupted animation finishes. So after an early exit it is never written, and the disable condition for "17_zoom_aspen_trees_disabled" can never hold.

I'll set GameState "17_apple_applied" in that fallback branch, before showing the tool screen. That way the state is consistent even if the screen is dismissed early. I won't rework the animation callbacks. The Tools.Have guard means this runs only once. The disable logic that reads the flag still needs checking to confirm it is the missing piece.

A test should follow the whole route: apply the sack, apply the apple, close the view early, and check there is no resin apple yet. Then reopen the zoom, collect the resin apple, take the crystal, and assert the zoom is disabled and hidden, with no exceptions.